On the sales form, if I open a tab such as 报价 (quoted price), switch to 客户需求 (customer request), run a search there and then go back to the earlier tab, its computed columns are stale. The profit margin and profit cells don't reflect the new rows. Every tab should show correct, freshly computed values for the current search results, whichever tab the search was run from. Otherwise users see wrong margins and profits.

One BindingSource, built around a shared table, feeds all five grids: dgvAll, dgvCustomerRequest, dgvQuotedPrice, dgvTransports and dgvFinance. Only the selected tab's grid is bound after a search, and the others are bound in tcSales_SelectedTabChanged. Before the shared table is cleared and refilled, the current code sets DataSource to null only on the grid whose tab is selected. So a grid whose tab was shown earlier keeps its old DataSource through the refill. Its bind step probably runs only when DataSource is null, so when the user switches back it is not rebound. Per-row values filled in at bind time, such as colQPProfitMargin and colQPProfit, are then never computed for the new rows. That is how "bound when first shown" turns into "never recomputed".

The simplest fix is to drop the selected-tab condition and detach every grid that has a DataSource before the refill. The visible grid is still rebound right away, and each hidden grid is rebound, with its columns computed, the next time its tab is shown. I'd rather do this than recompute hidden grids eagerly, because it keeps the single lazy bind path. I'll reword the comment about "first shown" to match. The test should show tiCustomerRequest, search for a record that has a known quantity, buy price and quote price, then switch to tiQuotePrice. It should check the first row's margin and profit against the values those inputs give: 25% and 6 for a quantity of 3, buy price 8 and quote price 10. While in the tests, the local notice helper can become the shared Ui.Notice, and saving should assert its confirmation message.